The tests for the Show Beams button on the linear and single beam set forms are now two near-copies that check different things. The linear test checks for exactly four beams and that no BeamTree reaches the layer. It never checks that beams are still traced once the button is off. The single test does check tracing but not the beam count. Both forms are the same frmBSLinear, so one test should cover both beam set types and pin down the same guarantees for each. Hiding the beams must only keep them off the drawing. The A-scan and focal laws still need traced beams.

Right now two tests exercise the cmdCenterBeams toggle on frmBSLinear. One builds a PABeamsetLinear, clicks the button off, renders to a fresh esgLayer, asserts linear.Beams.Count equals 4 and asserts no BeamTree is in the layer. The other, further down, does the same with a PABeamsetSingle. It asserts that the single beam's LastRenderedBeamTree is not null and that no BeamTree is in the layer. The setup is identical: NewBeamsetPropertiesForm cast to frmBSLinear, set Beamset, LoadBeamsetProperties, then click the toolbar button through ProgramFixture.Field. The only real difference is which assertions each test happened to pick up.

The behaviour I care about is the same for both types. Turning Show Beams off should suppress drawing the trees, but RenderToLayer must still trace every beam, because other features read LastRenderedBeamTree. So I'll fold both into one test that loops over a PABeamsetLinear and a PABeamsetSingle built on the same probe and Document.SubjectPiece. Each pass runs the form steps, disposes the form, renders to a new layer and applies one shared set of assertions. I could have kept two tests and copied the missing assertion into each, but that keeps the duplication that caused the drift in the first place. The name TheShowBeamsButtonOfTheLinearAndSingleFormsTakesTheBeamsOffTheDrawing then says what it covers, and the old single-only test goes away.

For the shared assertions I'll drop the hard-coded 4, since it only fits the linear set. A single set has one beam. Instead I check that Beams is non-empty, so the next check can't pass vacuously on an empty collection. Then every beam must have a non-null LastRenderedBeamTree, and the layer must hold no BeamTree graphic. Rendering happens after the using block ends, so the setting has to survive the form's disposal, as both old tests already assumed. Each beamset gets its own layer so one can't mask the other.

Nothing else in the file needs to change. The neighbouring single-form test that expects an esgPolyline stays as it is. Both the linear and single beamset must return frmBSLinear from NewBeamsetPropertiesForm, or the cast inside the loop throws.